The menstrual formula field in the patient antecedents form accepts only one digit in each of its four parts. Real values often need two digits, such as a 28-day cycle, so users cannot record them. Each part should accept one or two digits.

Today textEdit_FormulaMenstrual uses a RegEx mask of four single digits separated by a dash, a slash and another dash. Each part allows exactly one character from 0 to 9, so a cycle length like 28 or a menarche age like 12 cannot be typed. MaxLength is already 11. That is exactly four two-digit groups plus three separators, so the length cap already expects this format and the mask is what falls short.

I plan to change each part of the EditMask to allow one or two digits, leaving MaskType as RegEx. That lets short values like 5 and full two-digit values both pass, and keeps the separators fixed. The MaxLength of 11 stays as it is. The form field is fixed-width and the control only needs the regex widened. Any code that parses this text elsewhere probably assumed single digits and still needs a look. A test should confirm that mixed entries such as 12-5/28-4 are accepted and that three-digit parts are rejected.